The quantity types still cast `Value` to double with `(double)` in their tolerance-based `Equals` overloads and in the significant-digits `ToString` overloads. The value is probably already a double, so these casts are just noise. Please remove them consistently across all quantity types so the code reads cleanly, and keep behavior unchanged.

In this quantity type, the tolerance `Equals` overload assigns `(double) this.Value` to `thisValue` before comparing it with `other.As(this.Unit)`. The `ToString` overload that takes `significantDigitsAfterRadix` passes `(double)Value` to `UnitFormatter.GetFormat`. The other quantity types repeat the same pattern, and one of them also casts in its format-args `ToString` before calling `UnitFormatter.GetFormatArgs`. Since `Value` is probably exposed as a double already, each cast does nothing. I'll drop the cast in every place rather than add a helper or change the type of `Value`, because a pure cleanup shouldn't change the API.

There are two things to confirm first. `Value` must really be double for every quantity touched. If any of them returns decimal or float, removing the cast either stops the code compiling or silently changes which overload of `GetFormat` or `GetFormatArgs` gets picked. The existing tests for tolerance equality and for significant-digit formatting should keep passing unchanged. That is enough evidence that behavior is the same.